When a local order is deleted in the mobile/web order proxy code, nothing records which order it was or why it was deleted. Support cannot trace lost orders afterwards. Each deletion should write the order number and the reason to the mobile order log.

Today this partial proxy class has no shared way to delete a local sale order. Callers probably reach straight into the mobile proxy's DeleteSaleOrderData with only the bill number, so the reason for the deletion is never captured. I'll put a protected helper in the base proxy that takes the bill number and a reason string. It writes "删除订单[billno]：reason" through GLog under GLogEnum.MobileOrderLog, then hands off to Mobile.MobileProxy().DeleteSaleOrderData and returns its bool. Keeping it in the base class means every derived proxy logs deletions the same way, instead of each call site formatting its own message. The log entry is written before the delete runs, so it appears even when the delete fails. I don't touch the return value.

While I'm here, I'll change the response field's type from the qualified ICBCMis.OutputModel to plain OutputModel. The sibling partial files are also changing their namespace qualifications and alias usings, and this keeps the reference consistent with them. That name still has to resolve to the intended type. The existing direct delete calls in derived proxies need a look, to see whether they should switch to the helper with a meaningful reason. A test should check that calling the helper writes exactly one MobileOrderLog entry containing the bill number and the reason, and that it returns whatever the mobile proxy's delete returns.